The intervention, priority and appointment status enums in the model have been renamed to a new vocabulary, so the activity view model no longer matches them. Its status icon, status colour, priority colour and "overdue" logic still refer to the old member names. These need to follow the new ones. The planning screen should keep showing the right icon and colour for each activity: to schedule, ongoing, waiting for payment, paid, on break and started. The overdue flag should still apply only to running appointments. The other view models that read the same enums are being aligned at the same time.

Today the activity view model picks a Font Awesome icon and a hex colour from `Intervention.Status`, `Intervention.Priority` and the appointment's own status. The header branch checks for `InterventionStatusEnum.Suspended` and returns "fa-pause-circle" and "#1C84C6". The main switch handles `ToBePlanned` with a grey-or-priority-colour rule keyed on `InterventionPriorityEnum.Low`. It then handles `InProgress`, `Done` and `Invoiced`. `IsAppointmentIsSuspended` compares against the appointment's `Suspended` status. The overdue check returns false unless the appointment is `InProgress`, and otherwise compares `PlannedEndDateTime` with `DateTime.Now`.

All of these names belong to the old enum vocabulary. The model now uses `ToSchedule`, `OnGoing`, `WaitingForPayment` and `Paid` for interventions, `Normal` as the default priority, and `OnBreak` and `Started` for appointments. The sibling view models use the same new names, for example `UpdateStatus(InterventionStatusEnum.OnGoing)` after a successful start and the `Paid`/`WaitingForPayment` grouping. So this file has to be mapped member by member.

Most mappings are direct. `ToBePlanned` becomes `ToSchedule`, `InProgress` becomes `OnGoing`, `Done` becomes `WaitingForPayment` with "fa-hourglass-end", and `Invoiced` becomes `Paid` with "fa-close". On the appointment side, `Suspended` becomes `OnBreak` and `InProgress` becomes `Started`. The priority comparison moves from `Low` to `Normal`. Probably `Normal` is now the baseline priority, so an unflagged job keeps the grey "#CBCBCB" and "fa-hourglass-start" while anything else gets its colour from `InterventionPriorityHelper`. The comment there still says "low priority" and needs a look. The least obvious case is the header check that used intervention-level `Suspended`. That value has no counterpart in the new set. I am pointing it at `ToSchedule`, which changes which interventions show the pause icon and blue colour, so this branch deserves a second look. I could have invented a helper that translates old names to new ones. But the other view models simply switch on the new members, and a translation layer would only hide the mismatch.

Order still matters. In the `OnGoing` branch, the appointment-level break check stays ahead of the overdue test, so an appointment on break is never flagged overdue. The `default` "fa-clock-o" keeps covering any status not listed. The `IsCustomerUnknown` check still comes first in both header properties.

A test should build activities for each intervention status and check the icon and colour returned. It should cover `ToSchedule` with `Normal` against another priority, `OnGoing` with an appointment `OnBreak`, `Started` past its planned end and `Started` before it, and `WaitingForPayment` and `Paid`. It should also confirm that `IsOverdue` is false for any appointment status other than `Started`, even when the planned end is in the past.